Bill forms load a stamp image (checked, closed or deleted) into pic1 whenever a bill's status is shown. The previously shown image is never released, so GDI handles and memory pile up as users move between records. Earlier images should be freed when a new stamp replaces them.

Right now, each time the status block runs for a checked, closed or voided bill, it calls Image.FromFile on the matching file under ClsPub.AppPath + "/Pic/" and assigns the result to pic1.Image. The old Image object is simply overwritten. Image.FromFile keeps the file open and holds an unmanaged GDI+ bitmap until the object is disposed, so repeated navigation leaks until the finalizer happens to run. The voided-bill block runs after the check/close block, so for a voided bill that is also checked or closed, two images are loaded in one pass. The first one is orphaned immediately.

The fix is to dispose the current pic1.Image, when it is not null, right before each new assignment. That covers all three branches. I am not switching to a cached or shared image, because disposing a shared instance would break other forms. I'm keeping the null check because a first load has no image. Possibly pic1.Image could also be set from elsewhere, for example a designer resource, so that needs a look. Disposing the old image before FromFile means a missing file leaves pic1 pointing at a disposed image after the exception. That case is worth checking. The other bill forms need the same treatment. A test should switch repeatedly between checked and voided bills and confirm that earlier images are disposed while pic1 shows the right stamp.